When an earlier step has already cancelled the command, the sales window still asks whether to un-serve the purchase order ("Desatender encomenda"). That prompt should not appear in that case. Separately, the pending-delivery filter is set when the pending-order filter is on but never cleared when it is off. It should follow that filter both ways, so a stale filter is not applied.

Right now the "O produto já foi atendido por um pedido de compra" prompt depends only on the view model Tag, read as bool?, being true and on VendaItemSelecionado.Encomenda being false. It ignores ComandoCancelado, so after something earlier has already cancelled the command the user still gets a Yes/No question. Whatever they answer is written back into ComandoCancelado, and a No there can hardly mean anything useful. I am putting a !ComandoCancelado check first so an existing cancellation short-circuits the prompt. Because Tag is shared with AlterarIgnorarEncomendaCommand, which stores a list in it, I am leaving the bool? cast and its comment alone and not reworking that.

In the filter logic, FiltroEntregaPendente becomes true when FiltroEncomendaPendente is true, but nothing resets it afterwards, so an earlier true carries over. I am adding an else branch that sets it to default. The commented ordering around index 9 has to stay as it is. A test should check that no prompt appears when ComandoCancelado is already set, and that toggling FiltroEncomendaPendente from true to false resets FiltroEntregaPendente.